Several editor operations in the minion editor do nothing today. The two-argument ReplaceText is only an external declaration with no body. Saving a minion runs empty SaveAw and SaveMeAw methods, so the save chain clears the Unsaved flag without anything being written. There is also no way to repaint the focused minion from a UI event. Saves need to actually happen, and a repaint action needs to exist.

The short ReplaceText overload is marked AlternateSignature and extern, so it only exists as a declaration for the script compiler. I want a real overload that delegates to the three-argument version with a null selector. The comment there already says a missing selector means the ".GigC" element. The save path is worse. The save routine builds an Evo that evokes SaveMeAw and sets Unsaved to false in its response, but SaveMeAw and the virtual SaveAw are both empty. So the flag clears and nothing is saved.

My plan is to have SaveMeAw call SaveAw, and to have the base SaveAw defer to TopMinionEdit.SaveAw. That way subclasses that override SaveAw still win, and a plain minion saves the whole top-level tree. I still need to check that TopMinionEdit never resolves to this same instance, because the base SaveAw would then call itself forever. The repaint handler follows the pattern of the existing paste handler. It cancels the event and fires RePaint on ActiveFocus only when FocusOrFlash allows it. DomElement lives in Nsb.Classes, so that namespace has to be imported. Tests should check that the short ReplaceText matches a call with a null selector, and that a save reaches the top minion's SaveAw before Unsaved is cleared.